In the sync file class, several methods reuse the single letter `d` for unrelated things: a `DataConversion` in one place and a `Model.MSecureData` database in another, plus `e` for the XML exporter. Reading the password-change and password-check paths is harder than it needs to be. Local names should say what they hold. Behaviour must stay exactly the same.

Right now `createXmlData` builds a `DataConversion d` and an `ExporterXML e`, then passes `d` and the database into `CreateMSyncMessage` to replace the held `xml`. `GetDB` also uses `d`, but there it is a fresh `Model.MSecureData` loaded via `LoadFromDropbox(xml, password)`. `ChangePassword` uses `d` for the database it gets back from `GetDB`. `CheckPassword` uses `d` again for a `DataConversion` that checks the crib. The same letter means two different types across neighbouring methods, and `createXmlData` already has a parameter named `db`. That makes it easy to misread which object gets passed where.

I'll rename only the locals. The conversion objects become `conversion`, the exporter becomes `exporter`, and the database instances become `db`, which matches the existing parameter name. The `db` in `GetDB` and `ChangePassword` doesn't clash with anything, because each method has its own scope. Everything stays local, so no signatures, call sites or other files need to change. I'm not touching the comments or the logic, including `CheckPassword`'s `result` variable and the unconditional `return true` in `ChangePassword`, to keep this a pure rename. Existing behaviour should stay identical. A round-trip test is still useful as a guard against an accidental mix-up while renaming. It would change the password, then confirm that `CheckPassword` accepts the new password and `GetDB` with it loads the same data.